In this validation code, several `XPathEvaluate` calls wrap an `XElement` in an explicit cast to `System.Xml.Linq.XNode`. The receptor element and the other-payments element are both cast this way. The casts add noise and make the calls harder to read. They are also inconsistent with the sibling validation code, which passes its elements straight to `XPathEvaluate`. I want these calls written the plain way, matching the rest of the validators, with no change in behaviour. Every XPath query should return exactly what it returns today, so the receptor percentage sum and the 007/008/002 payment flags come out the same.

The method evaluates one XPath expression against `receptorElement` to get `porcentajeTiempoSum`. When the other-payments node is present, it builds `otrosPagosElement` through `XmlConversionExtensions.ToXElement` and runs three more XPath queries to set `hasOtroPago007`, `hasOtroPago008` and `hasOtroPago002`. Each call passes the element as `((System.Xml.Linq.XNode)(element))`. `XElement` already derives from `XNode`, so the cast is an upcast the compiler would do on its own. It does nothing except clutter the line. The neighbouring validator already calls `XPathEvaluate(deduccionesElement, ...)` and `XPathEvaluate(percepcionesElement, ...)` directly, so this file is the odd one out.

I'll drop the casts and pass the elements directly. Overload resolution should not move. The calls still pass three arguments (node, expression string, `namespaceManager`), and the only candidate that takes them is the extension method on `XNode`. The element converts to `XNode` implicitly, just as it does through the cast. A null element behaves the same too: casting null to `XNode` yields null, and passing it uncast yields the same null. So whatever `XPathEvaluate` does with a null node today, it will still do. The expression strings come from `StringPool.GetString` and stay untouched. So do the `ToDecimal` and `ToInt16` conversions and the `> 0` checks on the three other-payments results. The rest of the file probably has more casts like these, and they deserve the same treatment.

Since this is purely cosmetic, the point of testing is that nothing changes. Existing validation tests should pass unchanged. A useful check feeds a document with and without the other-payments node and with varied receptor percentages. It should confirm that `porcentajeTiempoSum` and the three flags come out the same as before.